In MultiPlayUserInfo, the local holding the player-name object spawned under HUDRootPlayerName is called mPlayerNamePrefab. That is misleading on two counts: the "m" prefix marks fields in this class, and the object is an instance, not a prefab. It should get a clear local name. Behaviour must not change.

Right now the setup code calls NGUITools.AddChild with HUDRootPlayerName.go and prefab. It stores the returned GameObject in a local named mPlayerNamePrefab. It then pulls HUDPlayerName out of it into the field mPlayerName and attaches a UIFollowTarget aimed at target. The name is misleading. It sits right beside the real field mPlayerName, so a reader could take it for a second member. It also says "Prefab" when the object is already instantiated, and the class has a field literally called prefab. I'm renaming the local to playerNameGO. It matches the GO-suffix naming used for game objects, and it drops both the member prefix and the prefab wording.

The variable is local to this method, so only its three uses change and nothing outside depends on it. The same naming cleanup probably touches other multiplayer scripts too, such as the leader board and team select, but each is independent. There's no logic to test. A compile check and a quick check that the name label still spawns and follows its target is enough.